The level-select button script in this Unity project is hard to read and maintain. It is full of noise: casts that do nothing, fully qualified Unity names, temporary variables that only copy a literal before it is used, and a local `verdadero` holding `true` that is compared against. This makes simple logic look complicated and invites mistakes when someone edits it. I want the script tidied into plain, idiomatic C#. Star display, locked/unlocked alpha, and touch handling must behave exactly as before. The same cleanup is going on across the other gameplay scripts.

Right now `Nivel.Start` checks three PlayerPrefs keys built from the object's name plus "-1", "-2" and "-3". For each key that exists, it loads the "Estrella" prefab from Resources, parents it to this object, and offsets it around the button at z of 3. It then makes sure "Nivel" has a default of 1, parses the object's name as the level number, and fades the GUITexture to alpha 1 or 0.1 depending on whether `numero >= nivel`. `Update` uses `Tocado` and `counter` to tell a short tap from a longer touch before acting on lives or showing `Cartel`.

The behaviour itself is fine. The problem is the wrapping around it. There is `((UnityEngine.Object)(gameObject)).name` where `gameObject.name` is enough. The `Instantiate` call has nested `(GameObject)` casts around `UnityEngine.Resources.Load(..., (Type)typeof(GameObject))`. Values are written as `(float)(3)`. The alpha changes go through `alphaVisible` → `nuevoAlphaVisible` → `colorVisible.a`, and the final assignment is stored in an unused `colorVisibleAsignado`. `Update` builds `Boolean verdadero = (Boolean)(true)` only to compare `Tocado` against it. `Tocado` is initialised with `new Boolean()`, and some assignments and arguments carry pointless parentheses.

I'm going to rewrite these as plain expressions rather than wrap them in helper methods. A helper for the three star spawns is tempting, since the blocks differ only in key suffix and x offset. But that would change the structure along with the syntax, and I want this pass to be purely mechanical so each edit is easy to check for equivalence. A single cast over `Instantiate(Resources.Load("Estrella", typeof(GameObject)))` keeps the same runtime type check. Writing `3` for the z component relies on the implicit int-to-float conversion, which gives the same value. The color edits stay as copy-modify-assign, because `Color` is a struct and writing `GetComponent<GUITexture>().color.a` directly would not compile.

For `Tocado`, dropping `new Boolean()` is safe. A bool field defaults to false, and Unity's serializer fills public fields anyway. Comparing `Tocado == true` in place of `Tocado == verdadero` is the identical check. I'll keep the explicit `== true` form here so the comparison still visibly mirrors the neighbouring `Tocado == false` line. The pieces I'm not touching are left exactly as written: the nested `if` without braces around `counter < 0.2f`, the `HitTest` guard on `Cartel.activeInHierarchy`, and the two separate `numero` comparisons. That includes the fact that `Int32.Parse` will still throw if the object's name isn't numeric.

The same cleanup applies to `Pez`, `Objeto` and `Menu`. In those scripts the `verdadero` comparisons become direct boolean tests. The `WaitForSeconds` locals become inline `yield return new WaitForSeconds(...)` calls, and in `Pez` the blink sequence keeps its alternating order. The untyped `GetComponent(typeof(SpriteRenderer))` cast becomes the generic form. Any other scripts with the same patterns still need a look so the style ends up consistent, and the `using System` import should stay wherever `Boolean` or `Int32` is still used.

A test should fix the observable behaviour. With keys "N-1" through "N-3" set, three Estrella children should appear at the expected offsets with z 3. With none set, there should be no children. A level above the stored "Nivel" should show alpha 0.1, and one at or below it should show alpha 1. A missing "Nivel" key should end up set to 1. On the input side, a touch that hits the texture while `Cartel` is inactive sets `Tocado`. On release, `Tocado` is reset to false when `counter` reaches 0.2 or more, and it is also reset in the branch that activates `Cartel`.